The doc comment on VerifyKinCmd3dCircleData says it "uses an empty identifier", but the call actually passes null. Readers may think an empty string is checked against the buffer. The comment should state plainly that the identifier is null, so no file identifier is required.

VerifyKinCmd3dCircleData builds a Google.FlatBuffers.Verifier over the ByteBuffer. It calls VerifyBuffer with null as the identifier, false, and KinCmd3dCircleDataVerify.Verify. The summary above it says "an empty identifier". That wording is off, because null and an empty string can mean different things to a verifier. Someone reading the doc could expect a zero-length identifier comparison rather than the check being skipped. I am only swapping "an empty" for "a null" so the prose matches the argument. The rest of the sentence about returning false for malformed input and running before reading untrusted bytes stays as it is.

Other generated FlatBuffers classes probably carry the same phrasing. I still need to check their Verify methods and fix them the same way, ideally in whatever template produces them. This is only a comment, so behaviour doesn't change and no test needs updating. A test would at most confirm that a buffer without a file identifier still verifies.